When the tunnel/install detection code lists the active TCP connections, it writes them to the console and then waits for a key press with a blocking read. This stalls the run with no console attached. Connection details should go to the regular log output, and nothing should block.

Right now, after fetching the active TCP listeners and connections from ipGlobalProperties, the loop prints each connection's local and remote address and port, plus its state, using Console.WriteLine. Then it calls Console.ReadLine. That looks like debugging code left behind. The read halts execution until someone hits enter, which breaks any non-interactive or service-style run. The console output probably never reaches the place where the rest of this code records diagnostics either.

I'll drop the ReadLine entirely and send each line through LogTrace.WriteInfo. That call takes a single string, so I'll wrap the existing format and arguments in string.Format and keep the same text. The listeners variable is fetched and still unused, so I'll leave it alone. A check should confirm that the method returns without waiting for input, and that one info entry is logged per active connection.